Several helpers in the shared Common class mishandle file names and text. Apostrophes pass through the HTML encoder unchanged, so a name like By'Url breaks the markup of the edit forms and lists. Upload and thumbnail code guesses the file type by searching for "jpg" anywhere in the name, or by taking whatever follows the first dot, so names like spring.sale.gif get the wrong extension. Advert uploads accept any type that is not on a short list of page extensions, when only pictures and Flash belong there. Timestamped names use a 12‑hour clock and can collide. Resized thumbnails are cropped from the wrong area.

The encoder in Common ends with a chain of Replace calls, and the apostrophe one replaces "'" with "'", which does nothing. Everything else is entity-encoded, so a value containing an apostrophe reaches the page raw. Some of the pages write attributes in single quotes, such as src='...', so that breaks the markup. The fix is to map it to &#39;. A test should submit a friendly link named By'Url and expect the edit page to contain value="By&#39;Url".

Both image routines check the format with filename.IndexOf("jpg") and the gif and png equivalents. That matches "jpg" anywhere in the string, including a directory name or a middle segment. The type is then taken from Split('.')[1], which is the text after the first dot, not the last. For spring.sale.gif that gives ".sale", and a dot anywhere in the path breaks it the same way. I'll use Path.GetExtension for both steps and check the result against an explicit set of ".jpg", ".gif" and ".png". The check stays case-sensitive, as the old IndexOf was, so the accepted set does not change apart from the position of the match.

The advert upload has its own problem. It rejects a name only if it contains .php, .asp, .aspx, .html or .htm at an index greater than zero, and accepts everything else. That lets through ad.config and a bare name with no extension. Adverts only ever need pictures or Flash, so I'll turn this around. I'll take the lowercased last extension and accept it only if it is one of .jpg, .jpeg, .gif, .png, .bmp or .swf. The same extension becomes the suffix of the saved name, which removes the Split('.')[1] problem here too. The new name currently uses "yyyyMMddhhmmss". With a 12-hour clock, a morning and an evening upload can share a name, and two uploads in the same second always do. I'll switch to HH and add milliseconds (fff), matching the single-image routine.

The thumbnail routine also generates names with hh for its o, t and b files, so those move to HH as well. They already append DateTime.Now.Millisecond, so that part stays.

The thumbnail geometry has a separate bug. When the source is larger than allowed, the code draws it into a smaller bitmap and replaces image with that bitmap. However, old_w and old_h still hold the original dimensions. The later small and big DrawImage calls use new Rectangle(0, 0, old_w, old_h) as the source, which now reaches past the edges of the shrunk image and skews the crop. Setting old_w and old_h to final_width and final_height right after the replacement keeps the source rectangle in step with the image it reads from. That needs nothing else, because nothing below depends on the original size.

For tests on the advert form, an upload named ad.config and one named ad should both land on error.aspx and leave no advert row. An upload named spring.sale.gif should succeed and be stored with a filepath ending in .gif. Callers of these helpers probably need no changes, because the signatures stay the same. I still want to check whether any caller relied on the old behaviour for upper-case extensions or for jpeg in the single-image routine. That routine does not accept .jpeg either now or before.